When a theater talk, system or information window action has enum conversion turned on, the first time the state is entered the window shows the converted text correctly. Entering the same state again shows the wrong text, because the action's own text field holds the converted result rather than the original enum name, and it gets converted a second time. States that loop or are re-entered in quests therefore show broken dialogue. Every entry should show the same text. The action's configured text should stay unchanged across entries.

Three OnEnter paths in this file share the same shape: the talk window path that calls SetTalkWindowB, the system window path that calls SystemWindow.Set, and the information window path that calls InformationWindow.Add. Each one runs only when m_bViewWindow is true. When m_bEnum is set, each assigns CUtil_SetTalk.ConvertEnum(m_sText) back into m_sText. When m_bCSV is set, each overwrites m_sText with CUtil_SetTalk.ReadCSV(m_iCSVID). The result then goes to the window. The comment on the talk path already admits that re-entering the state converts the already-converted text again.

The cause is that a configured input field doubles as scratch space. PlayMaker action instances persist across state entries, so after the first OnEnter, m_sText no longer holds an enum name like "YES". It holds display text, and ConvertEnum gets fed something it was never meant to parse. The CSV branch has the same flaw: it throws away the authored value, though it is harmless on re-entry because it reads by m_iCSVID, not by m_sText.

The fix is to compute the display text into a local string seeded from m_sText in each of the three paths. Conversion and CSV lookup write to that local, and the local goes to the window call. One alternative is to cache the original text in another field and restore it on exit. That adds state and relies on exit ordering. Another is a "converted" flag, which breaks if the field is edited at runtime. A local keeps m_sText as pure configuration. I keep the precedence the same: CSV still overrides the enum result when both flags are set. I also update the talk-path comment so it says the field keeps the enum name. m_sSpeakerName is still overwritten by the actor-name CSV read on the talk path. That read uses m_iCSVID_ActorName each time, so re-entry gives the same value. I leave it alone to keep the change small, though it is the same pattern and probably worth a look.

For edge cases: with m_bEnum and m_bCSV both false, the local is just m_sText, so behaviour stays the same. With m_bViewWindow false, none of this runs, as before. Other code that reads m_sText expecting the converted value would now see the enum name. I still need to search for such readers, but I expect there are none, since the conversion only feeds the window calls here.

A test should build a CActSetSystem with m_sText set to "YES", m_bEnum true, m_bCSV false and m_bViewWindow true, call OnEnter twice, and then check that the SystemWindow label text equals the COMMON_WINDOW text for eCOMMON_WINDOW.YES from TextManager. A single call would pass even before the fix, so the second entry is what catches the regression.